The `SetCashAccount` method in the payment plug-in works correctly, but its names make it hard to read. The parameter `filekey` is really the field key that receives the value. The locals `paremeter` and `collection` say nothing about what they hold. Please rename these so the method reads clearly, with no change in behaviour. The method is public and virtual, so existing callers and overrides must keep working.

When `fpayorgid` is positive, `SetCashAccount` queries `CN_CASHACCOUNT` for `FID`, filtered on `FUSEORGID` equal to the org and `FDEFCREATORID` equal to the current user. If the first result has an `FID` greater than zero, it writes that value into the given field at `row`. When `fpayorgid` is not positive, it clears the field to null. The logic is fine; the trouble is the names. `filekey` reads like a file key, though it is passed straight to `Model.SetValue` as a field key. `paremeter` copies the misspelled type name `QueryBuilderParemeter`, and `collection` gives no hint that it holds cash accounts. I will rename these to `fieldKey`, `queryParam` and `cashAccounts`.

The type name `QueryBuilderParemeter` and the property `FilterClauseWihtKey` are misspelled too, but they belong to the framework, so I leave them alone. Renaming a parameter does not change the C# signature for positional callers or for overriders. The one thing I need to check is whether any caller in the project passes the argument by name, as `filekey:`. I expect none do, but that call site would break if it existed. Since behaviour does not change, the existing expectations still hold. A test should confirm that a positive org id with a matching account sets the field, a positive org with no match leaves the field untouched, and a zero org id sets the field to null.